Setup Equals methods each spell out their own null-aware, ordered comparison of list properties. This happens for context setups, wave types, pulsers, receivers and probe elements. The copies differ slightly in form: some use `==` and one uses `ReferenceEquals`. That makes them hard to read and easy to let drift apart. I want one consistent list comparison rule across the setups, with no change to how equality behaves.

In this TFM setup's Equals, `ContextSetups`, `WaveTypesInTransmission` and `WaveTypesInReception` each use the same inline expression. The lists are equal if `==` holds, or if both are non-null and `SequenceEqual` holds. The TFM pulser/receiver setup repeats the pattern for `Pulsers` and `Receivers`, and the phased-array probe does it for `Elements` with `ReferenceEquals`. These properties are probably declared as interface list types, so `==` is already reference equality, and the two spellings probably behave the same. That should be checked before I fold them together. I'll add one small internal helper in the shared setup namespace. It returns true for the same instance or two nulls, false when only one list is null, and otherwise compares item by item in order using each item's own equality. I'll call it from all three Equals methods.

Editing the copies one by one would leave the duplication and the `==` versus `ReferenceEquals` mismatch in place. Tests should pin down the cases: both null is equal, null against an empty list is not equal, the same instance is equal, equal items in a different order are not equal, and equal items in separate lists are equal.